Resuming the example level from its first combat checkpoint does not work. The checkpoint only knows how to set the fight up from scratch: sound the horn, deploy the party, drop the barbarians in. A loaded save needs the same field without deployment or the drop, with every unit put back where it was saved. The raider squad also has to find its "take the shrine" objective again after loading. Until this works, the example cannot show or exercise saving and resuming mid-combat, and a resumed game would start the encounter over or leave the raiders with no goal.

Today the example builds one CombatCheckpoint at index 1 with conditions, a setup trigger that plays the horn, and an exit trigger for the story achievement. The horn's clip has an ActionOnPlayClip for each trigger in `setup`, so playing it runs the full opening, including AddUnitToCombat, BarbarianDrop and StartDeployment. There is no resume path. The raiders' Objective is made inline and handed only to the SquadAssigner, so nothing else holds a reference to it.

There are two gaps. First, a resumed squad probably looks its objective up by id among the StrategyLayerAI's base objectives, and the shrine objective is not in that list. I will keep the objective in a local, give it to the SquadAssigner as before, and set `m_BaseObjectives` on the combat object's StrategyLayerAI to a list that contains it. Second, the checkpoint needs an `m_ResumeTrigger`. I will reuse the pattern the setup already uses. A separate RallyHorn sound drives its own ActionOnPlayClip chain, and a PlayAudioSources trigger plays it as the resume trigger.

The resume sequence is the setup list with AddUnitToCombat, BarbarianDrop and StartDeployment filtered out, since those place or deploy units that the save already accounts for. In front of it I put an AddUnitsToPool over the `players` parent. The party has to be in the pools first so that CombatManager.Load can take each unit back out and place it at its saved position. Order matters here, so the pooling trigger goes first in the concatenation. I filter by type rather than listing the wanted triggers by hand, so new setup steps reach the resume path unless they are one of the excluded kinds. I could have added a flag to the horn chain instead, but a second sound keeps the existing setup behaviour exactly as it is.

Units that come back from the pool start off the grid and are then positioned. The grid's IsInGrid check matters for that. It now also requires the unit's position to be in bounds, so a unit entering from off the grid counts once its position is on it. I should still confirm that Load moves units in a way that reports cleanly under this rule.

A test should load a save taken after checkpoint 1. It should check that no deployment starts and no barbarian drop plays. The party and raiders should sit at their saved positions, and the raider squad should resolve the TakeTheShrine objective. A fresh start should still run the horn setup unchanged.